When a version argument is given, the code builds a registry key path for that Syncfusion Essential Suite version, but it stores the path in a variable named `vsVersion`. The name suggests a Visual Studio version rather than a registry path, which misleads anyone reading or maintaining the lookup. The name should describe what the variable holds, and behaviour must not change.

When `_arg.Version` is set, the code picks one of two paths under HKLM. If `IntPtr.Size` is 8, or if `PROCESSOR_ARCHITEW6432` is non-empty, it uses `SOFTWARE\Wow6432Node\Syncfusion\Essential Suite\InstalledVersions\` plus the version. Otherwise it uses `SOFTWARE\Syncfusion\Essential Suite\InstalledVersions\` plus the version. The result is passed to `Registry.LocalMachine.OpenSubKey`. The value is always a full subkey path and never a version string, and there is a separate `version` local that does hold the version. The name `vsVersion` therefore mislabels what the variable holds, which makes the branch harder to follow.

I'll rename it to `versionKeyPath` at its declaration, in both assignments and in the `OpenSubKey` call. The variable is local to this block, so nothing outside it should need to change, although a quick search for any other `vsVersion` in the file is worth doing. The string literals, the architecture check and the subkey lookup all stay exactly as they are. No new test is needed. Any existing check that the right key opens on 32-bit and 64-bit hosts should still pass unchanged.